The property-changed callbacks in NamePlate (DisplayNameChanged, SchoolNameChanged, GradeChanged and RankChanged) spell out System.Windows.DependencyObject and System.Windows.DependencyPropertyChangedEventArgs in full. This clutters the signatures and does not match the shorter style wanted across the project. They should read cleanly, and nothing about how the name plate displays its values should change.

Each of the four static callbacks in NamePlate takes System.Windows.DependencyObject and System.Windows.DependencyPropertyChangedEventArgs written out with the full namespace. The bodies cast obj to NamePlate and copy e.NewValue into the matching inner text block. For display name, a null or empty value becomes empty text, and rank values of 1 or more show as an ordinal. The long names add nothing. I plan to use the short type names in all four signatures. This only works if System.Windows is already imported in this file, so I need to check the using directives and add one if it is missing. The other option, a using alias just for these two types, would be more ceremony than the problem deserves.

This is the same cleanup I am doing in the window code-behind, where System.Windows.Visibility becomes Visibility. There, the explicit (double) cast on left before it is assigned to _mainDisp.Left also goes, since the conversion is probably implicit already. I will need to confirm the type of left when I make that edit. No logic changes, so a build that compiles with no new warnings is the main check. An existing or quick test that sets DisplayName, SchoolName, Grade and Rank and reads back the inner text blocks would confirm the callbacks are still wired and behave the same.